With a beam's bar layout locked, beam detailing composes bar type names from the diameter and a steel grade. Those names do not match how the bar types are named in the project, which is prefix, steel and bar size. Because a type that cannot be found is skipped without a message, top, bottom and stirrup bars silently go missing from the result. Locked lookups should find the type by steel and bar size. Unlocked lookups should resolve by diameter and steel. The section fields for top bar size and bottom material should use the same names as the rest of the beam code.

Right now, when `beamData.GetLocked()` is true, the top, bottom and stirrup paths each call `GetSteelGradeForProductDB(steel, diameter)`. They then look up a type named prefix, diameter, grade, and fall back to `BuildPrefixedBarTypeName(grade, diameter)`. Stirrups try `BuildSuffixedBarTypeName` first and then the prefixed form. When the layout is unlocked, all three call `GetRebarBarTypeNonProductDB(steel, diameter)`. The comment above the top block states this prefix-diameter-grade scheme. The block after it notes that a type that cannot be found is skipped silently, so the result can hold fewer bars with nothing to tell the user why.

The cause is the key. The bar types are named by steel and bar size, not by diameter and grade, so the composed name seldom matches. The fix is to get the bar size name first. `ResolveBarSize(diameter, steel)` walks the bar items in `BarLookup` and takes the first whose diameter lies within 1e-05 of the requested one and that holds a material of the given steel. It returns that item's size name, or an empty string when none matches. The name then becomes prefix, steel, size, and the builder fallbacks get the size and the steel in that order. The unlocked branch goes through `GetBarTypeByDiameter(diameter, steel)`. I keep the two-step order, composed name first and builder second, and I keep the stirrup's suffixed-then-prefixed order. The existing lookup sequence is sound; only the parts fed into the names are wrong. I will update the comment so it reads prefix-steel-size. The local variables keep their `...SteelGrade` names even though they now hold a size. That is a little misleading, but renaming them is not needed for this fix.

Argument order needs care. The old helpers took steel then diameter, and `ResolveBarSize` and `GetBarTypeByDiameter` take diameter then steel. I still need to check that `BuildPrefixedBarTypeName` and `BuildSuffixedBarTypeName` treat their first parameter as a size and their second as a steel. If they do not, the fallback names will come out in the wrong order. When `ResolveBarSize` returns an empty string, the name ends in a bare separator and the lookup fails. The bar is then skipped as before, which is no worse than today but still silent. When two bar items share a diameter within the tolerance and both carry the steel, the first one in `BarLookup` order wins.

The section fields also need to line up. The top branch assigns the steel to `section.TopSteel`, and the bottom branch writes the bar name to `section.BottomSize`. Elsewhere in the beam code these are `TopBarSize` and `BottomMaterial`. The page-saving code writes `kPage.TopBarSize` and `kPage.BottomMaterial`, and the design data equality check compares `BottomMaterial`. So this file must assign `section.TopBarSize` in both the found and default branches, and `section.BottomMaterial` in both bottom branches. What gets assigned stays the same. Only the field names change.

Other places still need a look. I should confirm that no remaining reader uses the old field names. The save code carries a warning that it mirrors the reads in `LoadFromDesignData` and that a mismatch swaps the groups, so I will check that both sides name the same fields.

A test should cover the locked mode with a type named prefix-steel-size and confirm that top, bottom and stirrup bars resolve. It should cover the fallback to the prefixed builder, and for stirrups the suffixed name found first. It should check that a diameter outside the 1e-05 tolerance, or a steel no bar item holds, leaves that bar out. It should show that unlocked resolution finds the type from diameter and steel. Finally, it should confirm that a section saved and loaded keeps `TopBarSize` and `BottomMaterial` in the right groups.